The editor's load-document command does nothing today. Choosing it never opens a document, and its toolbar and menu state is never refreshed. It should load documents and report its enabled state like the built-in command it replaces, so users can open files again.

This command class overrides UpdateUIStateCore and ExecuteCore, and both bodies are empty. Neither calls the base, so the inherited loading logic never runs. The state object also comes back exactly as the caller passed it in, which means the enabled state never follows whether the control is editable. The override only exists as a hook with NoInlining on it. Removing the overrides would also fix things. I would rather keep them and call base.UpdateUIStateCore(state) and base.ExecuteCore() inside them, so the hook points stay where they are. The header comment and the summary have to change as well, since they currently say the base is skipped. The save-as command and one other sibling command have the same empty overrides and need the same fix.

A test should pin down two things. First, executing the command reaches the base load behaviour. Second, the UI state it reports follows whether the control is editable: enabled when the control can be edited and not when it is read-only. I still need to check that nothing else in the project relied on this command being inert.